The service-provision certificate 19 report opens its source workbook from the root of C:, while the other certificate and statement reports now read from the user's Documents folder. The root of C: is often not writable for ordinary users. The report should open and save its recipient-and-month workbook in Documents, like the others.

Right now the routine builds strBook as a fixed path under C:\, with the file name made from 提供サービス_実績フォロー.氏名.Text and cbo実施年月.Text, and opens it writable. The comment says the filled result is saved to another folder. The sibling modules (certificate 17, 1複数公費, 5複数公費3, 19複数公費3, 6複数公費2, 様式第二複数公費2, 様式第十) are moving their input path to Environment.GetFolderPath(Environment.SpecialFolder.Personal). This module should follow the same pattern so all the reports use one location.

I'll keep the file name exactly as it is and replace only the folder prefix. I'll also update the comment to say the file lives in Documents and that the filled result is saved back to it. That last part is an inference from the sibling modules. I still need to check this module's SaveAs path further down to confirm the output really goes to the same name in Documents. If the workbook is missing from Documents, Open will fail, just as it does today under C:. A test should confirm that a file under Documents named サービス提供証明書19(name_month).xlsx is opened and written.